The DOCX writer still has helpers with unclear names such as c_K0Y, c_Z5Y, c_M4Y and c_OYY. A reader cannot tell what they do without tracing them. They need names that describe their purpose, with no change in the output written.

In this file, the hyperlink field writer opens a w:hyperlink element and then calls c_K0Y(field). That method takes the next relationship id from NextRelationshipId and builds the target from field.FieldValue by stripping c_KMY. So it writes the hyperlink's target, and SaveHyperlinkTarget is an honest name. The same helper is called from the picture code in another part of DocxDocumentWriter, inside the a:hlinkClick element for a preceding field. That means the rename has to reach that call site too, or the partial class will not compile. While I am at it, I am renaming the siblings that are just as opaque. c_Z5Y becomes SavePictureHyperlink. c_M4Y becomes AddItemRelationship, since its summary says it routes a relationship entry to a header/footer or to c_POY. c_OYY becomes SaveKeptXmlItem, and its OLE caller changes with it.

These are pure renames of private members, so the behaviour stays the same. Other names, such as c_KMY, c_CYY, c_K4Y and c_E3Y, are still unclear. I am leaving those for now rather than guessing at their meaning. The check that matters is that the project builds and every call site resolves. If there are existing document round-trip tests, they should still pass with identical XML for hyperlinks, linked pictures and OLE objects.